The zone dialog numbers its editors 0 mask, 1 detection, 2 transition, 3 dimension, 4 motion and 5 all. The stored configuration numbers dimension as 4 and motion as 5. Because the two schemes differ, every path between them needs a translation, and places that miss it can end up reading or writing the wrong zone type. I want the dialog's buttons, panels and events to use the store's numbering: 0 mask, 1 detection, 2 transition, 3 all (dialog only), 4 dimension, 5 motion. Then a zone type means the same thing everywhere, and drawing dimension or motion zones saves them under the right type.

In this button bar, each zone-type button sends a fixed index through SimpleEventArgs to OnButtonZoneType, and the Pushed state lights whichever button matches m_nZoneType. Today dimension sends 3, motion sends 4 and All sends 5. The comment says this matches SetZoneType's Clamp range of 0 to 5. The form hosting the dialog then shifts anything at 3 or above up by one, through StoreZoneType, to reach the store's numbers. That mapping lives in one helper, but other code such as the ZonesAdd call for dimension objects uses a bare literal 3. So the numbering has to be kept right by hand at every call site.

I will renumber the dialog rather than keep translating. Dimension becomes 4, motion becomes 5, and All takes the free slot 3, since the store has no combined type. The range stays 0..5, so SetZoneType's Clamp and the "outside 0..5 hides everything" rule stay as they are. Only the meaning of 3, 4 and 5 moves. In this file I change the three click handlers' indexes, the three Pushed comparisons, and the comment that lists the mapping. The Enabled flags and the handlers' test-mode path of calling SetZoneType stay unchanged.

The same swap has to happen everywhere the dialog tests m_nZoneType: panel visibility, the editing and bullseye hand-off between panels, GetEditingMode, and the pattern-list helpers. The form's check for the All view moves from 5 to 3, StoreZoneType goes away, and dimension objects are added as type 4. Other users of the old numbers probably still need a look. A test should draw mask, detection and dimension zones, visit transition and motion, and accept. It should then check the stored points under types 0, 1 and 4, and check that the All view selects the motion pattern and shows none for transition.